Running the wall dimensioning command on a wall crossed by a curved wall, or by a wall whose side face never reaches the selected wall's exterior face, does not produce the expected result. The wanted result is that the command succeeds and simply leaves such sides out. It should still dimension everything else along the wall as before, so that mixed layouts keep working.

In GetIntersectingWalls, for each crossing wall I take the first interior and exterior side-face references and cast the geometry to Face. The code only checks that the face is non-null, but the body then treats it as a PlanarFace. For a curved wall the side faces are cylindrical, so that cast yields null and things go wrong further on. I'll test `is PlanarFace` instead of `!= null`, so a curved wall contributes no entries. I'll also update the summary to say this. I prefer this to adding cylinder handling, because a non-planar face can't be dimensioned as a straight line on the exterior face anyway. The command in the other file builds its own intersection list the same way, so it gets the same guard.

The second case is a wall that stops at the location line. Its face doesn't reach the exterior face, so the resulting Colide has no curve. In the later loop over intersectionpoints, v2Xline ends up null. I'll skip that index with `continue` before it is used, so the entry is neither dimensioned nor used as an anchor for the next one. Tests should cover both the curved and the short crossing wall, checking that only the opening's dimension remains.